The league standings screen, the match stats screen and the training results screen produce the right output, but the code behind them is hard to follow. The standings list is named as if it held random data when it is just the league ranking. The pass-rate total is named as if it counted only home passes. There are also casts and rounding calls that do nothing. Tidy these so the names say what the values are, with no change at all to what players see on the standings, match stats or training results screens.

Right now the standings code in GUIManager loads the ranking for the current league with dataManager.Ranks(leagueID) into a list called listRanksRandom. Nothing about it is random; it is simply the ordered table the screen prints. Both standings branches use it: the one that matches against WorldTeams and the one that indexes into Teams(99) with the block offset of 10 × leagueID. Each builds the "position - name" label and the zero-padded stats row. The name makes a reader suspect a shuffle somewhere, so I want it called listRanks. The rename touches every use in both branches, including the long padded stats expressions, and it must stay exactly a rename.

The pass-rate block has the same kind of problem. The variable tempHomePasses actually holds home passes plus away passes plus 16, which is the denominator for both sides, so tempTotalPasses is the honest name. The explicit (float) casts on homePasses and awayPasses are probably redundant. The sum becomes a float when it is assigned to a float local. Then each numerator, homePasses + 8 or awayPasses + 8, is divided by that float, so the division is floating-point anyway. I need to confirm the fields are plain integers before I drop the casts. With a float denominator the arithmetic does not change: 12 home and 4 away still give 20/32 and 12/32, rounding to 62 and 38 as the comment says, and zero passes still give 50/50.

In the training results labels, each title wraps valuesAdded[n] in Mathf.FloorToInt, and the comment beside it admits this changes nothing because the values are whole. I would rather drop the floor and the comment that apologises for it, and just call ToString on the value. The risk is the type. If valuesAdded is a float array holding whole numbers, ToString gives the same text, such as "3", so the labels are unchanged. If a fractional value ever came through, the label would show decimals where it used to show a floored integer. So before I remove the floor I need to check where valuesAdded is filled and confirm it really only carries whole values. It is probably an int array or whole-valued floats, but that needs a look.

I am choosing a rename and simplification rather than something larger. I am not pulling the duplicated standings formatting into a helper or rewriting the nested padding expressions. The goal is zero behaviour change, and the smallest edit makes that easy to verify. The padding rule is still that values up to 9 get a leading zero and 100 or more widen the row, and it stays exactly as it is.

The same naming pass fits elsewhere in the project. For example, GameManager stores last standings from Ranks(i) in a list called lastCup, which is really a league ranking, and TrainingObject uses a curMove1 with no curMove beside it. Those are separate edits with the same aim, and none of them should change behaviour either.

For verification, a check of the standings labels for a known league should give identical text before and after, in both the world-teams branch and the regular-league branch. The pass-rate labels should give 62% and 38% for 12 home and 4 away passes, and 50% and 50% for none. The training title labels should read, for example, "Shoot (+3%)" for a whole added value, exactly as before. Because nothing visible should move, any difference in those outputs means the cleanup went too far.